The GeoJSON reader cannot read two kinds of valid feature. One is a feature whose "properties" is null. The other is a feature with an integer property larger than int, such as an id of 4294967296. Such files should read in full, with large integers keeping their exact value.

The attribute builder loops over the properties object with foreach and never checks for null. A feature with "properties": null probably fails there, though that still needs a look, since the caller may pass a null JObject. In Transform, an Integer token is cast straight to int, and a value beyond int's range cannot fit. I'll return an empty AttributesTable when the object is null, since a feature with no properties is legal. For integers I'll read the JValue's underlying Value. If it is a long within int's range I'll keep returning int, so existing schemas don't shift. Otherwise I'll return the value as parsed, which may be a long or a BigInteger. I could always return long, but that would change column types for every file that reads fine today.

The doc comment on Transform needs rewording to match. The test should write a collection with one null-properties point and one id of 4294967296, then assert both features are read and that the id converts back to exactly that long.